Several names in the Game of Life form are hard to follow and don't say what they hold. The field used to save and load the cell board is called as if it held user settings. The flag that remembers the grid lines were hidden at cell size 1 is named r1. In the image import routine, the array marking non-white pixels is aa1, and the per-block counter of dark pixels is tex. Please rename these so each name says what it holds. Behaviour should stay exactly the same, and the comments should match the new names.

The form has a private Serializing field named userconfig. It is created next to config in two places: the startup code and the resize path. The only other uses are saving and opening a board. On save, Idata(oldcell, 0) and Serialize go to the SaveLif file. On open, DeSerialize reads the OpenLif file and GetData(0) is cast back to int[,] as oldcell. So it never holds configuration. It is a board file, and the name makes it look like a second settings store beside config. I'll call it boardfile.

The bool r1 is worse because the name says nothing. In anytimecheck_Tick, when grid == 1 and either drawgrid or r1 is set, the code clears drawgrid and sets r1. When the grid is any other size and r1 is set, it turns drawgrid back on and clears r1. So r1 records that the code, not the user, hid the grid lines. gridhidden says that, and the comment above the block already explains the purpose. I only need to update the name inside that comment.

In the image import, aa1 is a 0/1 array padded by g in both dimensions. It is 1 where Point_is_white returns false, so it marks dark pixels; I'll call it black. tex adds up those values over each g×g block and is compared to (g*g)/2. The comparison is strict in the g == 1 branch and >= in the other branch. tex is reset to zero after each block. It is a count of black pixels, so blackcount fits. The comment that mentions "tex > 0" has to change with it. The Japanese inline comments describe white/black logic and don't use the names, so they stay as they are.

I'm deliberately not touching the thresholds, the loops or the padding while renaming. The g == 1 branch uses > and the general branch uses >=. That difference looks odd, but changing it would change how images import, and that is a separate decision. A pure rename keeps this easy to review. I'm also not merging the two branches, even though they are nearly the same.

Everything to update: both field declarations, both assignments of new Serializing(), the four calls in the save and open handlers, the five r1 references in the tick handler, and every aa1 and tex reference in both import branches. The renamed fields are private and the locals are local. Other files probably don't refer to them, but I should search the project anyway, including any designer partial class, in case something reaches these by name. The serialized file format depends only on the data passed to Idata, not on the field name, so saved boards still load.

Nothing new needs testing, but a few regression checks pin down that behaviour is unchanged. First, save a board and reopen it, and check that the cells come back the same. Second, set the grid size to 1 with lines on, check they disappear, then change the size and check they return. Third, if lines were already off before going to size 1, they should stay off afterwards. Fourth, import the same image at g == 1 and at a larger g, and check the live-cell pattern matches what it was before the rename.